When an alarm goes back to the pool while its alert is showing, the alarm forgets the alert, but the alert object stays active under it. After a respawn, stale alerts can pile up. Despawning should also return the alarm's spawned alert to the pool.

Today the existing test checks that despawning clears the alarm's "alert" field and stops "activeTimer". It never checks the alert object itself. GamePoolManager's despawn broadcasts OnDespawned and then deactivates only the instance. The alert is probably a pooled instance parented under the alarm, so it is never marked as despawned. It probably also keeps activeSelf true, because deactivating the parent does not change a child's own flag. I could make Alarm despawn its alert in OnDespawned. But the same problem applies to any pooled child, such as alerters under a human's alert zone. So I'd rather have the pool despawn every child transform it knows in prefabOfInstance that isn't already in despawned, before deactivating the parent.

The test should assert that the alert's activeSelf is false after the despawn. I'm renaming the test to say the alert goes with the alarm. The scene script should also show how many alerts are active after a respawn followed by StartAlert.